When polygons are split, the check for which hatch objects overlap each piece goes through a per-vector method, `IsHitOrContainsAnyVectorWithoutOnline`, and this file cannot build against the current geometry helpers. The overlap test should come from the shared `Vectors` helpers, so the conversion compiles and behaves the same way.

While splitting a polygon, the loop takes each divided piece and, if it hits or contains any of the hatch vectors, adds the matching entry from `dictionaties` to the piece's `SharedInnerObjects`. One object can end up on several pieces this way. The test is currently a call on `divide`: `IsHitOrContainsAnyVectorWithoutOnline(vectors)`. I want it to use the static `Vectors.GetHitOrContainsAny(divide, vectors, false)`, counting a non-null result as a hit. The `false` argument should carry the "without online" meaning, so touching a boundary does not count. I still need to confirm that argument order and meaning in the helper.

The same work makes the class `partial`, like `CircleData`, `OvalData` and `SquareHoleFigureData`, so other parts of the class can be defined elsewhere. A test should split a polygon with a hatch that straddles two pieces and confirm the hatch goes to both. It should also confirm that a hatch only touching a piece's edge is not added.